The category page's code behind is hard to follow because several names do not say what they hold or do. The field that remembers which site was last loaded reads like a page identifier. The class of filter keys has an opaque name. The subscription-change handler sounds like it reacts to any "active" change. A button handler named after the web only opens an empty search. A local in the filter-button code has a meaningless name. Readers should understand these members from their names alone. Runtime behaviour must not change at all.

The page keeps a string field, `_pageKey`, that LoadSiteAsync sets to `site.Key`. Other places set it whenever they switch `App.ActiveSite`: the pending-site handling in navigation and the "all sites" fallback. OnActiveSiteChanged compares it with `App.ActiveSite.Key` to skip a reload when the same site is reselected. The navigation path compares it to decide `siteChanged`. So it is the key of the site whose content is currently loaded, and it sits right next to `_loadedSubUrl`, which records the same thing for the subscription. Calling it `_pageKey` hides that. I want the pair to read alike, so it becomes `_loadedSiteKey`. Every assignment and comparison gets the new name, and none of them change in meaning.

The nested static class `DOM0KeysV2` only holds filter key constants used by the site's category interface. `CategoryId = "type_id"` is the one in use, for folder navigation and breadcrumb back-tracking. Nothing in the name says "filter", and it is unclear what it is meant to refer to. I rename it `FilterKeys`. The constant's value stays `"type_id"`, because the request side depends on that exact string. I update the three `_filterState[...]` writes and the comment in the folder-open method that mentions the class by name. That way the comment does not point at a name that no longer exists.

`OnActiveChanged` is subscribed to `App.ActiveSubscriptionChanged`, while `OnActiveSiteChanged` handles the site event. With one handler named after the site and the other only after "active", the two are easy to mix up. Renaming it to `OnActiveSubscriptionChanged` matches the event it handles. The constructor subscription has to change in the same step. If there is a matching unsubscription elsewhere in the file, for example on unload, it also has to use the new name. I will search for every reference, because a stale `-=` would fail to compile rather than fail quietly.

`OnWebClick` just calls `NavigateToSearch("")`, so `OnEmptySearchClick` describes it. This is the one rename with a reach outside the C# code. It is an event handler, so the page's XAML almost certainly names it in a `Click` attribute, and that markup has to be updated to match. Otherwise the generated code will not build. I still need to look at the XAML to confirm where the handler is wired. In the filter buttons, the `out var aKey` local holds the value already selected for that group. Naming it `selectedValue` makes the `isActive` expression read as "selected value equals this button's value". The semantics are unchanged: an empty `val.V` is still active when the group key is absent.

I considered going further, for instance merging the repeated "set ActiveSite and remember its key" sequences into a helper. I held back, though. LoadSiteAsync already overwrites the key itself, and where the early assignment matters is subtle in the navigation path. Changing that ordering belongs in a separate change. Keeping this to pure renames means behaviour cannot shift, and the review stays mechanical.

There is little new behaviour for a test to pin down. A successful build, including the XAML binding of the renamed click handler, is the main check. A manual pass should confirm a few things. Reselecting the current site keeps the scroll position. Switching subscription or site triggers a reload. Opening and backing out of folders still sends the `type_id` filter. The empty-search button still opens the search page.